In the two contact conversion methods, ConvertEvvinor2Win and ConvertWin2Evvinor, a local string holding the direction marker ("[PBItem => WAB] " or "[WAB => PBItem] ") is named logTail, but it is always put at the front of each log message. The name says the opposite of how the string is used. That misleads anyone reading the code and invites mistakes when new log lines are added. The variable should be named for what it is, a prefix. The log output itself must stay exactly the same, and nothing else should change.

Both conversion methods follow the same pattern. At the top they declare a local string that marks the direction of the conversion: "[PBItem => WAB] " in ConvertEvvinor2Win and "[WAB => PBItem] " in ConvertWin2Evvinor. After each field group is bound (name, phone numbers, addresses, email, company, URLs, memo, and in the reverse direction also LastModificationTime and ConvertValidTargetItem), the method calls PrintLog at LOGLEVEL.ALEART with that string concatenated in front of a "… Bind Complete" message. The string always comes first and ends in a trailing space so the message reads cleanly after it.

The trouble is only the name. It is called logTail even though it is never appended at the end of anything. Someone adding a new log line might reasonably write message + logTail and get a bracket stuck at the end of the line. The fix is to give it a name that matches its role. I am choosing logPrefix because that is exactly what it is.

I considered a shared class-level constant, or a helper that takes the direction and the message. The strings differ per method, though, and a shared helper would change how the log lines are built. The requirement is that nothing changes except readability, so a local rename in each method is the smallest honest fix. I am also not touching the odd ALEART spelling of the enum member. That belongs to the LOGLEVEL type, and renaming it would spread beyond these two methods.

The rename has to cover every use inside each method, or the code will not compile. In ConvertEvvinor2Win the uses are the declaration plus the Name, PhoneNumber, Address, Email, Company, Urls and Memo lines. In ConvertWin2Evvinor they are the declaration plus Name, PhoneNumber, Address, Email, Company, Url, Memo, LastModificationTime and ConvertValidTargetItem. The compiler will catch any I miss. The variable is local to each method, so nothing outside them refers to it and no other file needs to change.

I will keep the string values, including their trailing spaces, and the message texts exactly as they are. That includes the inconsistency between "Urls Bind Complete" in one direction and "Url Bind Complete" in the other. Any log parsing or support habits that depend on those texts keep working. The log levels and the "Name : {0}" formatted line stay as they are too.

No new test is really warranted for a local rename. If log output is already checked anywhere, the check worth keeping is that a conversion in each direction still emits the same prefixed lines in the same order, for example "[WAB => PBItem] Memo Bind Complete". That would confirm the prefix still sits at the front and the text is byte-for-byte unchanged.